When a document is submitted through the universal invoicer, the value meant to carry the document type actually holds the document number. The transaction code therefore ends with the number twice (for example "|4001|SETP|4001") instead of the type (for example "|FA|SETP|4001"), so later status queries and downloads receive the wrong document type. Separately, errors from the universal validation are silently discarded. Both must be fixed so that rejections are honoured and the transaction code is correct.

Right now `documentNumberApp` reads `NODO_NUMERO_DOCUMENTO`, the same node as `numero_documento`, so the two always hold the same value. The comment even says so. The value is passed to `XsdValidation_Universal.Validation`, and it probably also flows into the `transactionId` that the status query later splits to get the download's document type. That would explain why the expected suffix should be "|FA|SETP|4001" rather than "|4001|SETP|4001". The fix is to read `NODO_TIPO_DOCUMENTO` instead. The second problem is that the message from the universal validation is assigned to `submitMessage` and then overwritten straight away by `XsdValidation.ValidarXML`, so only the XSD result can reject a document.

Simply removing the universal call would drop a check that was meant to exist. Running both and concatenating the messages would send combined text through the error-dictionary reformatting, which expects a single result. I'll short-circuit instead: the XSD check runs only when the universal check returns an empty string. That way the first failure wins and is reformatted as before. For the XSD call I'll pass `documentNumberApp`, now the document type, so both validators get the same value. I should confirm that `tipo_documento` reads the same node before I drop it from this call. The test should pin down the "|FA|SETP|4001" suffix, confirm the status query still returns result_code 11, and check the updated `descripcion` text of "00-\nEtapa: -".